This file no longer matches the model enums, which now use different member names for message types and PK result status, so it fails to build with the rest of the project. Separately, player nicknames containing special characters, such as spaces or backslashes, are written to the local database raw and probably do not come back intact. Both need fixing so the game builds and nicknames round-trip exactly.

Two spots here refer to enum members that the model no longer has. The message-loading branch copies otherId and url into message.user for friend challenge and friend request messages, and it checks MessageType.FriendPK and MessageType.FriendRequest. The PK info loader recomputes the result when the stored status is PKResultStatus.UnKnown. In the model these are now Encourage, Friend and Default, and sibling code is already moving to the new names (IslandType.Ice, MonsterLevel.Adult and so on). I only rename the members. The behaviour stays the same: the same two message kinds get the user id and avatar, and the "unknown" status still triggers UpdateResultStatus without writing the value back. The comments can stay as they are.

The nickname is the only free-form text in GetGameUserValues. It goes into the value array as is, so characters that are special in the stored form probably corrupt the row or don't read back cleanly. I encode it with Regex.Escape on write and decode it with Regex.Unescape in the reader, which keeps the two sides symmetric without touching the other numeric fields. Edge cases: Escape throws on a null nickname, and rows written before this change are unescaped, so Unescape could alter or reject an old nickname that contains a backslash. I should check whether existing databases need migrating. A test should round-trip nicknames with spaces, backslashes, brackets and non-ASCII text and expect identical strings back.